When a logger download fails partway with an exception, for example because the text file can't be written, the logger stays in download mode and the port stays open. The error message should still appear, but the logger must always be told the download is over, and the port must be closed.

In both download routines the try block ends at the Outd label, which waits briefly and then sends GetLTDataSav(0, 0x8000) and EGCommClose(0, 0). A goto after an error lands there, so that path already closes things down. An exception skips it, though. The catch blocks that report Error1014 and Error1012 only show the message and set ig = 1, so the device never gets the closing command and the port is left open. I'll add the same two calls to the end of each catch. A finally block would also work, but then the normal path's DelayMSec and the label flow would need reshuffling, so duplicating the two calls is the smaller step. I'll update the comment at Outd to say it covers exceptions too. One risk: if the exception came from the port itself, these calls could throw again inside the catch. That probably still needs a look.

The test should make the text file impossible to write by creating a directory with its name. It then triggers a download, which should hit the Error1012 path. It should assert four things: the Error1012 message appears, no MDI child is left open, the last 0x66 frame carries 0x8000, and the FTDI device reports IsOpen false.